The Renderer logic blocks name their local variables in ways that hide what they hold. The cast Renderer is called `_price` and the null-check flag is called `confirm`, so every getter and setter reads as if it deals with prices or confirmations. This makes the blocks harder to review and to extend, and it misleads anyone debugging them. Each block should name the renderer for what it is and name the flag for what it tests. Behaviour must stay exactly the same: the same outputs, error messages and triggers.

Each Renderer block follows the same pattern in its `In` entry trigger. It casts `RendererIn.Value` with `as Renderer` into a local called `_price`. It stores `_price != null` in a bool called `confirm`. On `!confirm` it writes "Renderer is NULL" to `errorMessage` and fires "Error". Otherwise it either reads a property into an output (isPartOfStaticBatch, worldToLocalMatrix, localToWorldMatrix, enabled, castShadows) and fires the default trigger, or it writes `enabled` or `castShadows` from the input, passes the same instance to `RendererOut` and fires the default trigger. The logic is fine. The names are not. `_price` has nothing to do with a renderer, and `confirm` does not say which condition it confirms. The comments around these lines already describe a renderer and a null check, so the code and its comments disagree.

I'm renaming `_price` to `renderer` and `confirm` to `isNotNull` in every block in this file. The sibling blocks for LODGroup and SpriteRenderer are getting the same treatment, using `lodGroup` and `spriteRenderer` with an `isNotNull` flag. The Light blocks are getting `light` in place of `i`. Using `isNotNull` across these files means a reader who knows one block can read the rest.

I could go further. The `else if (isNotNull)` after `if (!isNotNull)` is redundant. The flag could be dropped in favour of testing the renderer inline, or the LODGroup style of early return could be adopted. I'm not doing any of that here. A pure rename is easy to review because nothing changes except identifiers. Restructuring branches across dozens of nearly identical blocks would mix a readability change with a control-flow change, and that makes regressions harder to spot. The redundant branch is harmless and can be tidied separately if wanted.

The edge cases stay exactly as they are, and I want to confirm that rather than assume it. A missing value and a value of another type both give null from the `as` cast and take the Error path. A destroyed Renderer still compares equal to null through UnityEngine.Object's overloaded `!=`, because `renderer` stays typed as `Renderer`. I must not loosen it to `object` or `var` of another type, or that overload would silently stop applying. The setters still use the unboxing casts `(bool) enabledIn.Value` and `(bool) castShadowsIn.Value`, which throw on a wrong type before `RendererOut` is written. On success they still hand back the same instance rather than a copy.

Beyond the renames, I need to scan the comments in this file for any that name `_price` or `confirm`. In the SpriteRenderer file one comment names the variable and has to follow it. The comments visible here speak of "a Renderer" and "the input" rather than the identifier, but I'll still search the whole file and the further affected files for leftover references. Because these are locals, nothing outside each method can depend on the names. No serialized fields, port names or trigger names change.

A test should pin down the behaviour that has to survive the rename. A null input and a non-Renderer input each set `errorMessage` to "Renderer is NULL" and fire only "Error", and the output port keeps its earlier value. A valid renderer fills the matching output and fires the default trigger. For the enabled and castShadows setters, the component is modified in place and `RendererOut` holds the identical reference. If there are existing tests for these blocks, they should pass unchanged.